The series classes disagree on what the default legend item style is called: this file uses `LegendItemStyle.Default`, while others use `Legend`, `Line` or `lisDefault`. The enum's default member should be known by one name, `Filled`. Every series should use it so legend items draw the same way and the code builds.

Here the one-argument `DrawListItem(e)` forwards `LegendItemStyle.Default` to the two-argument overload. That overload tests `Style == LegendItemStyle.Default` to decide when a series with horizontal errors switches away from the default legend look. Both references use the old name. I have to change both together. If I renamed only the forwarding call, the check would look for a value that is never passed, and the horizontal-error case would quietly stop working. I could keep `Default` as an alias in the enum, but then two names would mean the same value, and the spread of names across series would likely come back. A single name, `Filled`, is cleaner.

The same rename is needed where another series switches the default to `HalfHorizontal`. It is also needed in the candle, bubble, bar and OHLC overrides, which now pass `Filled`. The rich label's draw-effect flags move to new member names in the same sweep. If the enum value behind `Filled` differs from the old default's, any place that stores the style as a number still needs a look. A test should check that the one-argument call on a series with horizontal errors still takes the switched branch. It should also check that an explicitly passed non-`Filled` style is drawn as given.